This is a small readability cleanup in the keyframe and curve math code. The method that maps a global time into the keyframe range stores its result in a temporary named `next` and then returns it, which adds noise. `SolveCubic` counts its roots in a variable called `num`, which says little about what it holds. I want both to read clearly, with no change in behaviour, since this math is easy to misread when debugging looping animations.

The time-mapping method subtracts the accumulated loop offset from the caller's key, which the comment illustrates with keys spanning 0..100 and a modulo of 200 mapping 250 to 50. It stores `key-modulo` in a local called `next` and returns it on the following line. The name `next` suggests a following keyframe, which it is not, so the cleanest fix is to return the expression directly. The arithmetic stays exactly the same.

In `SolveCubic`, `num` holds the number of real roots written into `s`. It is set to 1, 2, 3 or 1 depending on the discriminant branch. It then bounds the resubstitution loop that subtracts `A/3` from each root, and it is the return value. I am renaming it to `rootCount` everywhere it appears: the declaration, each of the four branch assignments, the loop bound and the return. Missing one would either fail to compile or leave a stale name. The other one-letter names (`A`, `B`, `C`, `p`, `q`, `D`) follow the standard Cardano notation the comments use, so I am leaving them alone rather than widening the change.

Nothing outside this file should need to change, because both are locals. Callers depend only on the return values, and those are unchanged. A test would pin the behaviour. For the mapping, 250 with a modulo of 200 should give 50. For `SolveCubic`, the test should cover a triple root at zero, a double-root case, a three-root case and a one-real-root case, checking both the returned count and the resubstituted values in `s`.